In the data grid's key handling, Up, Down, Tab and Escape are currently forwarded to OnKeyDown and reported as handled, like any other command key. That double-handles them and stops the grid's normal navigation and cancel behaviour from working. These four keys should be left to the base handling, the same way End, Home and Return already are.

ProcessCmdKey first calls base.ProcessCmdKey and keeps its result. For End, Home and Return it returns that result unchanged. For every other key it raises OnKeyDown with a new KeyEventArgs and then reports the key as handled. So Up, Down, Tab and Escape reach OnKeyDown even though the base has already acted on them. Because the method claims them as handled, any later processing is cut off. That probably breaks row movement, moving focus with Tab, and cancelling an edit with Escape, or makes them happen twice.

The smallest fix is to add these four keys to the existing exclusion switch, so they return the base result like the others. I'll update the comment to list them. The switch matches the whole keyData, so Shift+Tab or Ctrl+Up still fall through to OnKeyDown. Whether that is wanted still needs a look. A test should check that plain Up, Down, Tab and Escape do not raise the control's KeyDown through this path and that the base result is returned. It should also check that other keys are still forwarded and reported as handled.